The top-down camera follow code still reads and writes position and rotation directly on the camera component and on the follow target. The engine now keeps world transforms on the owning game object, so these calls no longer fit the component API and the follow logic stops compiling. Several other systems are moving to the same model at the same time. The camera should capture its authored offsets, compute the follow pose, snap or smooth toward it, and feed the shake reference exactly as before, only through the owning object's world transform.

Today the follow code treats the camera component as if it were a transform. At setup it stores Camera.Position and Camera.Rotation as InitialPositionOffset and InitialRotation. Each update it builds cameraFollowPosition from the target's spatial parent position, followTarget.WorldRotation applied to the offset, Camera.WorldRotation applied to the zoom animator's offset, and the animator's translational offset. It then either assigns Camera.WorldPosition and Camera.WorldRotation directly or lerps and slerps toward the target by SmoothValue, and refreshes the shake reference from the smoothed pose while the camera is enabled. All of those pose accessors now belong on the game object rather than on the component, so every one of them has to go through .GameObject.

I keep the edit mechanical rather than caching a transform reference or adding helpers. The math, the lerp and slerp factor, the !smooth || !MainTopDownCamera branch and the Camera.Enabled guard all stay the same. Camera.Enabled and Camera.VerticalFOV remain on the component, since they are camera settings and not transform state. GetSpatialParentInclusive() on the follow target also stays as it is, because it already returns something that has WorldPosition and WorldRotation.

One subtle point is the initial capture. The old code read Camera.Position, and I now read the game object's WorldPosition. If Position used to mean local position, the result only matches when the camera has no parent or an identity parent, which is probably the case for the main camera but still needs a look. The smooth branch must read and write the same object that the snap branch assigns, and I need to confirm that the chained access there resolves to the camera's own game object.

The same migration runs through the fog-of-war projector, the health bar manager, the VFX handlers and the boss movement code, and other call sites probably still need sweeping. A test should fix a known authored camera pose and target pose. It should then check that one unsmoothed update lands exactly on the computed position and rotation, that a smoothed update moves by the SmoothValue fraction of the gap, and that the shake reference equals the camera's world pose after smoothing.